The debug map's profile-time colouring and its stroke drawing are both off. Times are clamped too high, so slow chunks get hues far outside the intended range instead of topping out at the end of the scale. Strokes near the left or right edge of the image bleed onto a neighbouring row. The first and last valid pixels are also never drawn. Slow chunks should read as the end colour of the scale, and strokes should simply be clipped at the image border.

The colour code clamps `profileTime` with `Math.Min(profileTime, 800)` and then calls `Normalize(limitTime, 90, 0, 0, 100)`, which treats 100 as the top of the input range. The existing comment describes 0 mapping to hue 0 and says 800 gives hue 720. My reading of the argument order is that 0 maps to 90 and 100 maps to 0, but I need to confirm that in `Normalize`. Either way, anything clamped between 100 and 800 extrapolates past the 0..90 span. Clamping at 100 keeps every value inside the span and matches what the scale already assumes, so I don't need to rescale to 800. I'll also correct the comment so it states the direction.

In the stroke loop, the index `(y0 + j) * sizeX + x0 + i` is flat. When `x0 + i` goes negative or reaches `sizeX`, it lands on the previous or next row, and the only guard is the array bounds. I'll skip any column outside `0..sizeX-1` before doing anything with the index. The bounds test uses strict `<` and `>`, which drops the pixels exactly at `lowerBound` and `upperBound`. I'll make both comparisons inclusive, but first I need to check how those bounds are defined, so an inclusive `upperBound` can't index past the array.

Tests should check three things. A time over 100 should give the same hue as exactly 100. A stroke at x = 0 or x = sizeX-1 should leave the adjacent row untouched. Pixels at the boundary indices should now be written.